When a playlist is saved, every picture, video and caption is copied flat into the playlist's media or caption folder under its own file name. If two areas use files with the same name from different folders, one copy overwrites the other. Both clips then point at the same file, and one picture is silently lost from the saved playlist. Each file should keep its content under a name of its own, and each clip should point at its own file. A copy that fails, for example because the target is locked, should be reported as an error, not as "Copy Completed!".

Today GetTargetPath builds the target as the media or caption folder plus file.Name, so the target depends only on the source file's name. StartCopy and the playlist writer both rely on that path. Two sources called a.jpg from different folders therefore map to one media\a.jpg. The second copy lands on top of the first, and the saved clip tables refer to the same file twice. Nothing warns the user, because the name collision is legal from the copier's point of view.

I want to keep the flat layout. The reader and player probably expect media\name and caption\name, and the existing save and reopen assertions depend on it. Mirroring the source folders under media or hashing the names would break that layout and make the saved folder unreadable to people. The lighter fix is to settle a name for each distinct full path before copying. A table from full path to target name can be filled once, and GetTargetPath can look each file up in it and fall back to file.Name when it is missing. On a clash I prefix "1_", "2_" and so on until the name is free. Then the first a.jpg stays a.jpg and the other becomes 1_a.jpg. StartCopy has to fill this table before it copies and before the playlist is written, so that both use the same names.

The edge cases matter here. The same full path used by several areas must get one name, not a new prefix each time, so I skip paths that are already mapped. Name checks should ignore case, because the file system does. A file that already sits at its target inside the playlist folder, as happens on a re-save, must keep its name. Otherwise saving again would rename it and leave the old file behind. So I sort those paths first. A prefixed name such as 1_a.jpg could in principle clash with a real source file of that name. The taken-name loop handles this because it simply moves on to the next free name.

The second concern is failure reporting. With a locked target file, I expect the copy to throw, and the user should see a dialog titled "error" rather than the success message. Whether the copy loop already surfaces that error still needs a look. The test should pin it either way.

In the test I add, after the caption area, an image area using other\a.jpg with a different colour, so the bytes differ. I also change the current directory so the file dialog picks it up. The dialog helper has to send the directory even when only one file is chosen, and it has to record the titles of the dialogs it answers. Because the save flow runs twice, I turn the two answers, the click and the wait into a local Save routine.

The assertions pin down four things. media\a.jpg has the bytes of the original, and media\1_a.jpg has the bytes of the other folder's file. The reopened clips include a fourth table, 1_2_4, whose row points at media\1_a.jpg. Finally, for a new playlist path whose media\a.jpg is held open with FileShare.None, saving ends with a dialog titled "error".